In the assembly workshop routine, the list of every element in the assembly is held in a variable called `elements2`. It is used in two places: to total the "Framing Member Volume" and to pick out the structural-connection instances for dimensioning and tagging. The name says nothing about what the list holds, which makes this block harder to read and maintain. It should get a descriptive name, and behaviour should not change.

Today the block calls `AssemblyUtils.GetAllAssemblyElements(assembly)` and stores the result in `elements2`. The same list is read three times. `CalculateElementsVolume()` uses it to set "Framing Member Volume". It is filtered down to `FamilyInstance` objects of `BuiltInCategory.OST_StructConnections`. It is also passed whole to `ViewDimensionsUpdater.CreateViewDimensionsAndTagging` next to those instances. The nearby comment already says the volume is summed over every assembly element, not just the picked truss. The name `elements2` hides that distinction, and the "2" suggests there is some other element list nearby to tell it apart from. It is unclear where that suffix came from.

I'll rename it to `assemblyElements` and update all three uses together, because a missed use would fail to compile rather than quietly change behaviour. Before I settle on the name, I still need to check that `assemblyElements` isn't already declared elsewhere in the enclosing method. I'm doing a rename only, not restructuring the code. Filtering, argument order and the transaction handling all stay exactly as they are. So there is no new behaviour for a test to pin down. A build, plus a quick check that the volume and dimensioning still run on an assembly, should be enough.